After the items slider is repositioned from code with Show, dragging back to the index that the last drag reported fires no change. For example, drag to 0, then Show(2, 5), then drag to 0 again: the second 0 is dropped. Every real move away from the shown position should be reported.

Drags are compared with lastIndex, and a change is reported only when the new index differs from it. lastIndex starts at -1 and is updated only by reported drags. Show sets slider.numberOfSteps and slider.value from current and length, but it never touches lastIndex. That leaves lastIndex holding the last dragged index rather than the index now displayed. So after a drag to 0 and then Show(2, 5), a drag back to 0 matches the stale value and is swallowed.

The fix is to have Show record the index it sets in lastIndex, so later drags are compared with what is actually displayed. Resetting lastIndex to -1 in Show is the other option, but it would wrongly report a drag that lands on the index Show already displayed. I'll also update the field's comment. The test should follow the existing drags with Show(2, 5) and a drag to 0, and expect 3, 0, 0.